In the invoice line grid, choosing a stock through a cell's lookup button should fill only the row whose button was pressed. Today the test only ever uses the first row, so nothing proves the chosen code and name land on the right line instead of the first or focused one. Wrong-row writes would silently corrupt invoices.

The current test picks STK003 from FrmListStk and presses the FATHARSTKKOD button on row 0. It then presses the depot and KDV buttons on that same row and checks code, name and depot there. Because everything happens on row 0, a handler that always writes to row 0, or to whatever row has focus, passes just as well as one that writes to the clicked row. That is probably the case the form code has to get right. I am changing the form alongside this test, and the target row should come from the row where the button event fired.

For the test, I press the stock button on row 2 and leave depot and KDV on row 0. The assertions then pin three things: FATHARSTKKOD on row 0 stays empty, row 2 holds STK003 with the name "SIVI DETERJAN 3 LT", and the depot "02" is still written to row 0. The 10 KDV check on row 0 stays the same. Row 1 is still filled by typing STK001 afterwards. I still need to check that Dugme can reach row 2 when earlier rows are empty. If it lands on the new-item row instead, the helper or the grid setup may need a look.